The constrained Thiessen polygons tool looks up its parameters by hard-coded names such as "InputPoints", "InputLines", "OutputFeatures" and "IdField". These probably no longer match the names the parameters are registered under, which follow the snake_case style of "id_field_name". As a result, the parameter accessors, Execute, and the save/load of the ID-field settings can fail to find their parameter, or cast the wrong thing. Every part of the tool should find the same parameter under the same name, so that it runs and remembers its ID-field setting reliably.

Right now the tool reads its parameters in four places: the typed accessor properties, Execute, SaveParametersState and LoadParametersState. All of them use bare string literals: "InputPoints", "InputLines", "OutputFeatures" and "IdField". The class already has a nested set of name constants, for example IdFieldName with the value "id_field_name". These constants are the names the collection is meant to be keyed by, and "id_field_name" is plainly not "IdField".

ConstructParameters most likely creates the parameters under those constant names. If so, every literal lookup misses, and the indexer either throws or returns nothing before the cast. That would break Execute right at the start, and it would also break state persistence for the ID field. I still need to confirm how ConstructParameters names each parameter and what the indexer does on a miss. Either way, the literals are the inconsistent side.

The fix I want is to route every lookup through the existing ParameterNames constants: InputFeatures, InputConstrainFeatures, OutputFeatureClass and IdFieldName. Then the names are defined in one place and used everywhere. I could instead change ConstructParameters back to the old literal names, but that keeps the duplication that caused this drift. It would also probably disagree with whatever external callers or scripts already pass the snake_case names.

Execute is worth care because it indexes the parameters argument, not this.Parameters. That collection may be built by a caller outside the tool's own dialog, so its keys must follow the same constants. The typed properties, such as InputFeaturesParameter and IdFieldParameter, should behave exactly as Execute does, so I am changing those too rather than only the code path that fails. The save and load methods use the instance Parameters collection and must match as well. Otherwise the remembered IdField.Add and IdField.FieldName would silently never be applied, or would make loading throw.

Beyond this file, I need to search the project for any other use of the old literals. Validation logic, UI bindings, documentation and scripted invocations of the tool could all still pass "InputPoints" and the rest. It is also worth checking whether any stored settings depend on parameter names. As far as I can tell, the IdField settings object stores only Add and FieldName, so persisted data should not need migration, but that still needs a look.

A test should build the parameter collection with ConstructParameters and then check each accessor property. Each one should return a non-null instance of the expected type, whether SourceItemList, OutputFeatureClassParameter or FieldParameter. A second test should do a round trip: set the ID field's Enabled and Value, call SaveParametersState, change the parameter, call LoadParametersState, and check that the original values come back. If Execute can be tested with a light collection, a test should also check that it reads all four parameters without failing before any geoprocessing starts.